The method that registers the built-in XNA resources is hard to read. Its locals have meaningless numbered names (font1, font, sprite1 through sprite5, possicheck, possicheck_2 and so on), so anyone maintaining it has to trace each block to learn which resource a variable holds. It also has several empty `if (x.path != "") { }` statements that do nothing. The method should read clearly, with each local named after the resource it builds, and the dead statements gone. Behaviour must not change at all: the same fonts and sprites, in the same order, with the same Ids, fields and messages.

XNA_resources_add registers a fixed set of built-in resources. It appends XNA_LoadingScreenFont and then XNA_DefaultGameFont to GlobalMoonlit.XNA_font_list. It then appends XNA_blank, a 1x1 bitmap set to white, to GlobalMoonlit.XNA_sprite_list. After that come XNA_smoke1, XNA_smoke2, XNA_smoke3 and XNA_explosion1. Each of those four is added only if its _sub0.png file exists under Application.StartupPath plus "\Include\". If the file is missing, a MessageBox is shown instead. Every resource takes its Id from the list's current Count, so the Ids depend on insertion order and on which files are present.

The method has two problems. The locals carry numbered or unclear names: font1 is the loading-screen font, while the unnumbered font is the default game font, which reads backwards. sprite1 through sprite5 and possicheck, possicheck_2, possicheck_3 and possicheck_4 say nothing about what they hold. Alongside that, each font and the blank sprite is followed by an `if (path != "") { }` with an empty body. It has no side effects, since `path` is a string compared against a literal. A reader could easily take it for a guard that was meant to do something.

I'll rename each local after the resource it holds: loading_screen_font, default_game_font, blank_sprite, smoke1_sprite, smoke2_sprite, smoke3_sprite and explosion1_sprite. The file-path strings become smoke1_file, smoke2_file, smoke3_file and explosion1_file. I'll delete the three empty ifs. I considered folding the four near-identical 512x512 sprite blocks into a helper that takes a name. I'm holding that back for now, because it changes the method's structure. The goal here is a change that is obviously behaviour-preserving and easy to review. A helper can come later once the names are clear. For the same reason I'm leaving the `== true` comparisons and the hand-rolled pixel loop for XNA_blank as they are, even though they could be simplified.

Several things have to stay exactly the same. The order of Add calls must not move, because Ids come from Count at the moment each resource is added. The existing comments say this directly: the loading-screen font gets 3 and the default font 4 when there are three user fonts, and a missing sprite file lowers the Id of every later built-in sprite by one. The field values stay fixed, including origin (256,256), transparent false, 512x512, image_number 1, the font ranges 32–126 and 32–127, and sizes 23 and 12. The MessageBox texts stay character-for-character the same. Both sprite paths stay "Sprites\XNA", and the font paths stay "Fonts\XNA".

The renamed locals are all scoped inside the method, and each file path is declared just before its own if block. `width`, `height`, `i` and `j` are unchanged, so nothing else needs editing. I should still search the project for any reflection or string-based lookup of these local names. That is very unlikely for locals, but it's cheap to check. The comments already describe the resources by role and need no rewording.

A test should pin the observable result. Start from empty lists, or from lists with a known number of user entries. With all four PNGs present, check that the font list gains the two fonts with the expected names, sizes, ranges and sequential Ids. Check that the sprite list gains five sprites in the order blank, smoke1, smoke2, smoke3, explosion1, with consecutive Ids and a white pixel at (0,0) for the blank sprite. A second case should remove one PNG and confirm that later sprites shift down by one Id. Handling the MessageBox in that case will probably need some care in a test environment.